In the change view, the new value is never displayed, because it is always collapsed. The old value's visibility depends on the new value's type instead of its own. Each value should be visible exactly when it is not an entity object, so that changes show correctly.

At present, `NewValueVisibility` is unconditionally set to `Visibility.Collapsed`. `OldValueVisibility` is visible only when `nv` is not a `CommonEntityBase`. As a result, the new value never appears. The old value's display is also decided by the wrong operand: if only one side is an entity, the old side shows or hides based on the other side. This looks like a mix-up in which the `nv` check ended up attached to the old value and the new value lost its own check.

The fix is to make each property test its own value. `NewValueVisibility` tests `nv`, `OldValueVisibility` tests `ov`, and each keeps the same pattern: visible unless the value is a `CommonEntityBase`. A null value is not a `CommonEntityBase`, so it counts as visible, as the existing check already treats it. That is probably fine, but it is worth checking how the bound controls render null. The Levenshtein-based comparison above is not involved. A test should check mixed cases: entity old with plain new, plain old with entity new, and both plain, so that each side's visibility is tied to its own value.